The attach-point editing code is hard to read and review because the types and helpers it depends on have unclear short names. The x86 std::string is `ak`, the vectors at +84 and +104 are `cy` and `df`, and the string copy, destroy and vector-tidy routines are `akp`, `akt` and `apr`. Anyone working on attach points, rigid bodies or the text save/load has to remember what each one means.

I want these types and helpers to have descriptive names across the module, so the code says what it handles. Behaviour, memory layout and the save/load format must not change.

This part of Module1 handles attach points. It reads and writes the x86 std::string layout directly. The length is at +16 and the capacity at +20. A capacity of 16 or more means the characters live behind a pointer; otherwise they are inline. The same file builds option lists of 28-byte entries at +104 of an AttachPoint, keeps the editor's vector of 120-byte records at +84 of the MIFManager, and serialises attach points and rigid bodies as text. The layout logic is fine. The trouble is the vocabulary. Every string pointer is typed `ak*`. The editor attach-point vector is `cy*` and the attached-entity vector is `df*`. The copy-construct and tidy helpers are `akp`, `akt` and `apr`. Nothing in those names tells a reader that `akt(x, true, 0u)` frees a string, or that `apr` clears the options list before `amj` refills it.

The fix is a pure rename, done consistently. `ak` becomes a name that says it is a standard string. `cy` and `df` get names for the element type they hold. `akp`, `akt` and `apr` get names for what they do: copy-construct a string, tidy a string, tidy the attached-entity vector. These types and helpers are shared, so the rename has to reach every file that uses them. That includes the rigid-body code, which casts bodies and fused bones to strings and calls the same tidy and copy routines. It also includes the string-vector and allocation helpers, where related short names such as `aw`, `al`, `bei`, `akr`, `akz` and `apw` should get the same treatment. I'll let the compiler find every leftover reference instead of trusting a text search, because a short token like `ak` also appears inside other identifiers.

I considered C# using-aliases so the old names keep working. That would leave two spellings for the same type and would not improve the call sites. I also considered replacing the raw offsets with real struct fields. That would read better, but any mistake in the field layout would silently corrupt memory shared with native code. A rename changes no offsets, sizes or casts, so it is the lower-risk step. Restructuring the layouts can come later as a separate change.

Some names here, such as `amj`, `amn`, `amq`, `amr`, `anx` and `bgt`, are just as unclear. I'm leaving them for now to keep this change reviewable, unless one of them turns out to be inseparable from a type I'm renaming. The comments next to them already describe their roles.

The edge cases are all about not changing anything. The 20/16 offsets and the 16 threshold in ReadString must stay. So must InitString's 0/15/0 initialisation, the 28-, 120-, 76- and 204-byte strides, and the `true, 0u` arguments to the string tidy. The local `record` in the load path changes only its declared type. Its size has to match the old one exactly, because it lives on the stack and is passed by address into `amj`. I should check that the renamed struct is still the same 24 bytes and has the same attributes.

For testing, the strongest check is that the project still builds with no references to the old names left. After that, saving a model with several attach points, options and rigid bodies should produce byte-identical text before and after the change. Loading that text back should restore the same names, bones, selected option and offsets, and adding or deleting an attach point should behave exactly as it does today.